The license lookups in the setup config summary, the SetLicense page and the user-limit check block on the asynchronous document database, because the reader only offers synchronous methods. These async callers should read the license asynchronously and honor their cancellation tokens, not stall a thread.

Right now LicenseReader reads the stored license through a private helper that calls licenseDatabase.GetAsync with CancellationToken.None and then GetAwaiter().GetResult(). Both GetCurrent and ReadLicenseDetails go through it. So SetLicenseConfigSummary.GetViewModelAsync, which already has a cancellation token, blocks inside an async method. SetLicense and IsUserCountBelowLicenseLimitAsync do the same. I plan to give the reader async versions that await the database call and take a token, and to move the trial and key-check logic into a private GetDetails(StoredLicense) that both paths share.

I can't drop the synchronous ReadLicenseDetails outright. The license controller still reads synchronously, so that path keeps the blocking wrapper for now, with a comment explaining why. GetCurrent, on the other hand, becomes GetCurrentAsync, and UserService awaits it. In this summary I await ReadLicenseDetailsAsync with the method's token. The null, trial and licensed branches stay exactly as they are. Tests should check that the no-license, trial and licensed cases give the same summary text as before, and that the async read passes the caller's token through to the database.